The map screen's floor switching compares `now_floor_num` against bare 0 and 2. Nothing says which floor each number is. The scene-decision loop also uses a vague `num` variable. I want this code to read clearly in terms of floors and scene numbers. Floor cycling and scene selection must behave exactly as they do now.

Going down a floor destroys the current "MAP_" child, decrements `now_floor_num`, wraps anything below 0 back to 2, then calls `CreateFloorPrefab`. Going up mirrors this: anything above 2 wraps to 0. The numbers are the lowest and highest floors, basement one and second floor, but a reader has to guess that. I'll replace them with named floor constants for the bottom and top floors. They must keep the values 0 and 2, or the wrap points move. `GetFloorString` probably maps the same indices to prefab names, so I still need to check it agrees with them. An enum would also work, but the counter is a plain int that gets incremented and decremented, so int constants keep that arithmetic unchanged.

In the scene loop, each value from `sort_list` indexes `place_scene_array`, so `scene_no` says more than `num`. The scene string set before the interstitial ad stays the same. This fits a wider naming cleanup, so other vague locals probably get the same treatment. A test should cover three things: down from the lowest floor lands on the top floor, up from the top returns to the lowest, and the right MAP_ prefab is destroyed and recreated each time.